The infrared screenshot inserted into the inspection report table comes out with its proportions wrong whenever the image is not square: a wide image is drawn tall and a tall one wide. The picture should keep the screenshot's real aspect ratio so readers see the inspection undistorted.

When the IR image is placed, widthPixelImageIrPixmap is scaled from ScreenshotImageFormes.Height and heigthPixelImageIRPixmap from ScreenshotImageFormes.Width. Both are multiplied by taillePixelImages and divided by maxWidthHeight, so the longer side maps to roughly taillePixelImages. Because the sources are crossed, the dimensions are transposed. Square screenshots hide the mistake, which is probably why it went unnoticed. The fix is to take the width field from Width and the height field from Height. I leave the CreatePicture call with its height-then-width argument order alone. Its parameter order is still worth a quick check, so I don't simply trade one transposition for another.

These are fields and not locals, and the comment says the temperature scale built later in RemplirImagesTableau reads them. That scale will follow the corrected values. I should confirm it expects true width and height and does not compensate for the old swap. The integer cast before the multiply and the division are unchanged. A test should use a clearly non-square screenshot, for example twice as wide as tall. It should assert that the width field exceeds the height field in the same ratio, within integer truncation, and that a square image still yields equal values.